In the scraping load routine, the local variable `outputString` is easy to mistake for the JSON payload sent to the load API. In fact it only holds the batch progress label, such as "[2/5] ", that goes in front of log messages. It sits right next to `outputPostString`, which is the real payload. Readers have to trace its uses to see which one goes over the wire. The variable should have a name that says it is a log prefix, with behaviour and log text left exactly as they are.

Right now the method declares `outputPostString` and `outputString` side by side at the top. It resets both at the start of each result. Inside the batching loop it sets `outputString` to a `[{i + 1}/{loopCount}] ` label. That string is only ever prepended to the `LogWriter.Add` messages: the conversion range message, the "sending" message and the response message. The payload passed to `APISender.RequestScrapingLoad` is `outputPostString`. The two names differ by one word and hint at the same role, which is misleading when checking what gets transmitted versus what gets logged.

I'm renaming `outputString` to `logPrefix` everywhere it appears. That covers the declaration, the per-result reset, the assignment in the loop and the three log calls. A pure rename is the smallest fix that removes the confusion. I'm keeping the declaration and the reset where they are, even though the value could live inside the loop. Moving scope isn't needed for clarity, and it would mix a structural edit into what should be a zero-risk change. I'm also leaving the redundant `string.Format` around the interpolated string alone, because the aim is naming only.

Since the variable is local, nothing outside the method should reference it. I'll still search the file to confirm no other method uses a field of the same name. The `LogWriter.AddData` line already uses its own literal prefix and is untouched. A test should check that log output is byte-identical for a multi-batch load, with the `[i/n] ` prefixes intact, and that the API request bodies are unchanged.